The service that transmits revisions of tax-credit assessments to the court names its send states differently from the rest of the application: Confirmado, Falha and AguardandoRetorno, while the other transmission services are moving to one shared set of states. The same condition ends up with different names in different places, and this service probably no longer compiles against the shared state type. The revision flow should use the same "sent", "error" and "not yet sent" states as the diary and assessment services, with its skip, resend and return-file behaviour unchanged.

Today the revision service tracks each revision in a lot with its own vocabulary. When a reply from the court is OK, it marks the revision Confirmado. Otherwise it marks it Falha and records a return message. A revision whose data changed is pulled out of the lot, updated, set to AguardandoRetorno and added back. The builder skips revisions already Confirmado, the send step filters out anything Confirmado, and CriarArquivoRetorno picks the success file or the failure file by comparing against Confirmado and Falha.

The sibling services are converging on the same three meanings. The assessment service goes from Transmitido and FalhaEnvio to Enviado and Erro, and the collection diary service goes from Sucesso and Falha to Enviado and Erro. The revision service is the odd one out, so I map its states one to one: Confirmado becomes Enviado, Falha becomes Erro, and AguardandoRetorno becomes NaoEnviado. Doing it value by value keeps every branch's meaning. Already-sent revisions are still skipped on a rerun, pending and failed ones still go out again, edited ones still return to the unsent state, and a success run still writes the RevisaoLancamentoCreditoTributarioSucesso file while a failure run writes the FalhaEnvio one. I also fix the comment that names AguardandoRetorno, since it would otherwise describe a state that no longer exists. Comments that speak of "confirmed" in plain words still read correctly.

I could keep a separate enum for revisions or add aliases, but that leaves the same concept with two spellings. It also makes the cross-service lookups harder to reason about, because the assessment service only matches entries that are Enviado. One vocabulary is simpler.

In the same pass I stop writing Dominio.Bimestre and write Bimestre in every signature: the public TransmitirRevisaoLancamentoCreditoTributario and CriarArquivoRetorno, and the private helpers. The new test constructs Bimestre with both JALTENOR.AR and JALTENOR.AR.Dominio imported, so the type probably now resolves through the file's usings. I still need to confirm that the unqualified name binds to the same type the repositories and DAO expect, and not to some other Bimestre.

The main risk is persistence. If SituacaoEnvio is mapped as a string, rows already stored as Confirmado, Falha or AguardandoRetorno would no longer load. If it is mapped as an integer, the ordinal of each new value has to line up with the old meaning. Otherwise a revision sent earlier could be read back as unsent and transmitted twice, or the reverse. That mapping and any existing data need a look before this ships. Callers of CriarArquivoRetorno elsewhere, likely the UI or batch entry point, must also pass Enviado and Erro. Those references probably sit in files I still have to update.

A test, in the spirit of the new SQLite-backed service tests, should pin down the observable behaviour. It should run a lot where one reply is OK and one is not, and check that the first revision ends Enviado and the second ends Erro with a return message recorded. A second run should send only the non-Enviado revision. Changing an already-stored revision's value should put it back to NaoEnviado. CriarArquivoRetorno should write the Sucesso file for Enviado and the FalhaEnvio file for Erro into the target folder.